The view models check the response-body StatusCode against a bare literal 200 for success, and assign a bare -1 to mean "unknown". These magic numbers appear in many places. I want success and unknown named in one shared spot so the checks read clearly and stay consistent. Behaviour must not change.

Right now this view model compares photoModel?.StatusCode and userModel?.StatusCode to the literal 200. It also decides the "Profile saved!" versus "Profile photo was not saved!!!" alert with StatusCode == 200 on the view model's own status. The same literal appears in the other view models: in photo posting, in the Facebook login completion that sets StatusCode = 200, and in the login path, which uses -1 for an unknown or failed result. I want named values on a shared StaticValues type, with Success and Unknown, so every comparison reads as intent rather than as a number.

This is a rename only. Success must stay equal to 200 and Unknown to -1, since these are compared with values that come from the JSON body and from code that still needs a look. I change every view model together so no stray literal is left behind. A test should confirm that success and failure responses still take the same branches and show the same alert text as before.